When a device that already has an account logs in again, or a saved account signs in, the client ends up without that player's identity. The server returns a session, but nothing signs the client in as that player. The client should sign in as that player and keep the same user id across a restart, so the synced records belong to the right player.

Right now, when RegisterUser answers with -1, the login controller skips setting Me and goes straight to RequestLoginEx. It skips because the response is not >= 0, and that -1 means the device's existing account session came back. PreLogin does the same: it calls RequestLoginEx without taking on any user. So Model.UserInfo.MyMe and MyId are never set for a returning player. I want both paths to take the returned access token and sign in as that user with ParseUser.BecomeAsync. The async result gets dispatched back through GameSystem.ReserveSyncDispatch. Then I fill Me from the resulting row using the same helper the new-account path uses, and only after that continue to LoginEx. If becoming the user fails, login should finish with failure rather than carry on half signed in.

In the restart test I'll capture Model.UserInfo.MyId before Restart. After login finishes successfully and without ElseCase, I'll assert that MyMe.Id equals the captured id, alongside the existing record checks.